On the TalreVio store, completing a human task through the CLI records the completion in the workflow history, but the task's row in the task store never changes. A host reading that store after the CLI runs sees stale state. The CLI should update the task row just as it already does on DallaBex, and the tests should prove it.

In CliStoreBundle the TalreVio path takes its stores from a tuple and drops the last two items. The comment there says so outright: the engine gets no task store and no snapshot store, unlike the DallaBex path. `task complete` still writes humanTaskCompleted into history, but nothing persists the task row, so its status probably stays as it was seeded. The fix is to destructure taskStore and snapshotStore and pass both to the engine after the channel writer. The other option is to patch the row in the CLI command itself. I am not taking it because it would duplicate what the engine already does for DallaBex.

The existing test only checks the exit code, stderr, stdout and history kinds, so it cannot see this gap. In the test harness I add a helper to CliRun. It opens the store the way a host would: TalreVioPersistenceFactory.TryOpen for the "talrevio" provider, and DallaBexPersistenceFactory.OpenOrCreate otherwise. It disposes the database when done and returns the task row's Status for the seeded instance and task id under TenantId.Default. The complete-task test then asserts WorkflowTaskStatus.Completed before it re-runs the command and checks for "already completed".